The card-matching helpers in the friend-skill viewer panel wrap integer divisions in explicit int casts, such as (int)(id / 100) and (int)( friendCardID / 100 ) * 100. These casts suggest that floating-point values are involved when they probably are not, and they make the base-ID comparisons harder to read. I want these expressions written plainly, with behaviour exactly as it is now. The same kind of cleanup is under way in other UI scripts.

Right now the panel finds a card by comparing bases. It checks whether InfoID / 100 equals id / 100, both in the current card group and in the CardAlbum. It builds friendCardBaseID by dividing friendCardID by 100 and multiplying back. In _IsCanActived, friendCardID is declared as an int, so the division is already integer division and the cast changes nothing. For the finder methods, the casts are no-ops only if InfoID and id are ints too. That is probably true, since the ids are stored as bases like 10200, but I still need to confirm both types before I drop the casts. If either one were a float, removing the cast would stop the truncation and break matching.

Precedence is not a concern. The / and * operators group left to right, so friendCardID / 100 * 100 still truncates first and then scales back, for example 10237 to 10200. Integer division in C# truncates toward zero whether or not there is a cast, so negative or zero ids behave the same as before. The zero-ID checks on entry.m_MainCardID and the other entry fields are left alone. I'm not rewriting the matching logic or factoring out a base-ID helper, because this is meant to be a pure readability cleanup. A test should confirm that a card with InfoID 10205 is still found for id 10201 and that 10301 is not. It should also confirm that 10237 still yields a base of 10200, both in the panel and in the related page code.